The channel list reply is read into the wrong kind of entry record, so the entries probably don't line up with what the server actually sends. The lobby's channel list then shows wrong or garbled channels. Each entry should be read as the channel-list info record the protocol defines for this reply, so that channel selection in the lobby works on real data.

R_INFO_CHANNELLISTREQ reads a count with PKMAKER.get_Long and, for each index below that count, makes a new stINFO_CHANNELLIST, calls set on the buffer and adds it to lCHANNELLIST. A count of zero or less therefore leaves the list empty. Its clear method calls clear on every entry and then empties the list. The count handling and the loop are fine. The problem is the element type. stCHANNELLISTINFO is probably the record whose layout matches this reply. If each entry is read as the other record, every read after the first one is offset, because the fields consumed don't match the bytes sent.

One option is to reshape stINFO_CHANNELLIST to fit this reply. Other packets may depend on its current layout, though, so I keep that record as it is and change the field's element type, the construction in the loop and the local in clear to stCHANNELLISTINFO. This only compiles if stCHANNELLISTINFO has the same set(ByteBuffer[]) and clear() members, which I still need to check. Any code that reads lCHANNELLIST also needs a look, since the element type changes and its field names may differ. A test should write a count and a few entries in stCHANNELLISTINFO's layout, parse them, and check the count, the field values, and that the read position ends exactly where the writing stopped. It should also check that a zero or negative count gives an empty list.